In the web page window, pressing the bookmark button does nothing, so users cannot bookmark the current page or remove its bookmark from the headset. The button should work the same way the previous- and next-page buttons already do.

The setup code finds "prevPageBtnGo" and "nextPageBtnGo" in the window, turns them into buttons with VRMeetingStart.Button, and routes their clicks to controller.OnPrevPageClick and OnNextPageClick through WireClicks. "bookmarkBtnGo" gets none of this treatment, so its press never reaches the controller. The controller already has OnBookmarkClick, and it toggles the bookmark. I plan to handle the bookmark button the same way, with Button and then WireClicks pointing at OnBookmarkClick. I won't add a separate listener, so all the window's buttons stay wired through one path. I assume Find returns the object here, but the prefab probably needs a check to confirm the child exists.

The bookmark test calls window.OnBookmarkClick() directly, which skips the wiring entirely. It should press "bookmarkBtnGo" through Login.SignInTests.Press instead. After the press, the test should confirm that the menu's Bookmarks contains the current URL and that the bookmark manager reports that it exists.